The hazard PDF export file currently declares the storage interface it writes through (exists-check, create-directory and write-new) at the top, next to the export logic. That contract probably belongs in its own place. Also, inside the per-layer loop, the list holding one layer's close and wide pages is called just `pages`, which reads as if it held every page of the export. I want the file to contain only the export logic, and that list named so its per-layer scope is obvious. Behaviour must not change.

Right now `IHazardPdfStore` sits in the same file as `HazardPdfExport`, above the static class. Its three members are `Exists`, `CreateNewDirectory` and `WriteNew` taking a directory, file name, PDF bytes and a cancellation token. It is a storage contract rather than export logic, so I will take it out of this file. Its callers and implementers still need to compile after that. Probably the declaration moves to its own file in the same `SybeRa.Core` namespace, and I need to confirm it is declared exactly once afterwards, with the same signature.

The second point is the list built per layer. For each row, the loop runs over the close and wide cells. Each cell adds either a `HazardPdfLayout.Map` page or a `HazardPdfLayout.Unavailable` page with a localized or server-coded message. The list is then passed to `HazardPdfWriter.Write` under the file name from `files[row.Layer.Id]`. Calling it `pages` hides that it is rebuilt for every layer and only ever holds that layer's two pages. I will rename it `layerPages` at its declaration, at both add sites and at the `Write` call. Renaming is better than hoisting or reusing a shared list, because a fresh list per layer is what keeps one layer's pages out of another layer's PDF.

Nothing else moves. The legend check still runs first, a layer with `ShouldCreate` false still skips writing, and the cancellation rethrow is untouched. A test should pin down that each layer's PDF gets exactly its own two pages, including when one cell fails and falls back to the unavailable page. It should also check that a skipped layer produces no bytes.